When the game is paused while a cycle laser is active, its sound keeps playing, even though pausing stops game time. The laser's sound should pause with the game and pick up again on resume, like the other sound scripts do.

Right now CycleLaserControl runs its sound handling and its end check in FixedUpdate. The pause check in that method tests GamePause.isGamePause together with audio.isPlaying. But GamePause.Pause sets Time.timeScale to 0, and Unity does not run FixedUpdate while timeScale is 0. So once the game is paused, that check never runs and the audio keeps going. GamePause itself relies on Update running at timeScale 0 for its own resume key, so moving this method to Update fixes the problem in the same way. I prefer that to unscaled timers or to GamePause reaching into every laser.

The isCycleLaserEnd flag is read in the same method, so ending lasers now happens on the next frame rather than the next physics step. Start still clears the flag, so a new laser still cancels any end pending for lasers that have not yet run Update. I'll update both doc comments to say this. The resume path in the rest of the method probably needs a look to confirm it unpauses the audio from Update as well. A test should pause while a cycle laser's sound is playing and check the audio is paused. It should then resume and check that setting isCycleLaserEnd still removes the lasers.